Some UI actions still work while a model is training. Reset model, back to projects and back to menu can each delete state or tear it down mid-training. Starting training while inference is running also leaves both active. Training should run on its own without being disrupted, and other actions should not act during it.

StartTraining is async. It sets _isTraining, disables _trainButton and _runToggle, and shows "Training..." in _inferenceLabel. Those guards cover only two controls. OnResetModelPressed still deletes the model file under _projectPath while training is in flight. OnBackToProjectsPressed and OnBackToMenuPressed free _stepState through LoomFreeStepState, and the training code probably still uses that native state. Disabling _runToggle also doesn't stop inference that is already running, so _isInferring can stay true alongside training.

The simplest fix is to check _isTraining at the top of those three handlers and return early. I prefer that to disabling each button, because it catches every path into the handlers. In StartTraining, if _isInferring is set, I clear it and set _runToggle.ButtonPressed to false. That setter may fire the toggle's handler, which still needs a look. Tests should check that reset and both back actions do nothing while _isTraining is true, and that starting training ends inference and unpresses the toggle.